The horizontal scroll board's item class carries its own fold tracking, and it casts its owner to the horizontal control to report when a fold finishes. The comments around it describe that wiring in detail. I want the horizontal item reduced to a width view of the row height, with fold completion handled elsewhere, and the comments trimmed to match.

Today ScrollBoardItemH keeps a private folding flag and offers SetFold, which sets target_width to 0. It also overrides Update, so that once width reaches exactly 0 it clears the flag and calls OnItemFold on its owner, cast to ScrollBoardControlH. That ties the item to one concrete owner type. It also means a horizontal item adds behaviour beyond renaming height as width. The comment on OnItemFold in the control points straight at ScrollBoardItemH.SetFold, so it goes stale as soon as that method goes.

I'm removing SetFold, the folding flag and the Update override, plus the UnityEngine using that only they needed. That leaves just the width and target_width aliases. The fold trigger probably moves to the control side or the base item, and I still need to check every caller of SetFold. The comments in the control and in ScrollBoardItem shrink so they no longer name the removed method or the old wiring. A test should pin that folding a horizontal item still removes it from items through OnItemFold exactly once, and only after its width has fully reached 0.